The button controller talks to the rest of the UI with bare integer message ids. It sends 100255 when the bottom controller buttons finish loading and 100201 when the right-down panel is switched. Readers can't tell what these numbers mean. A typo or a renumbering would silently break the link with listeners elsewhere. These sends, like the matching listeners in other files, should refer to the shared named local message types. The behaviour should stay exactly the same, and the code should be readable and harder to get wrong.

Right now the controller finishes both button-initialisation paths by sending message 100255 through MsgDispatch.SendMsg with a null payload and false. Its show and hide branches both send 100201 with the show flag and true. Listeners elsewhere subscribe to the same raw numbers; one file registers SwithcRightDown on 100201. The only thing tying sender to receiver is that the literal happens to match on both sides. Nothing in the code says what 100255 means. In two places a comment explains what 100095 is, which shows how opaque the numbers are.

The codebase already has named local message types, and sibling files are moving to LocalMsgType.SWITCH_RIGHT_DOWN, PUBCONFIRMWINDOWS and others. So I'll use LocalMsgType.DOWNCONTROLLERBTNLOADFINISH and LocalMsgType.SWITCH_RIGHT_DOWN here instead of adding local constants in this class. Local constants would just create a second source of truth. The arguments stay as they are: null/false on the load-finish sends, and show/true on the switch sends. That way only the id expression changes. The string-keyed messages such as "IconButtonData_ShowEffect" and "NOTIFY_NEARBY_NPC_STATUS_CLOSE" are a different mechanism and stay out of scope.

The main risk is a value mismatch. I still need to check that DOWNCONTROLLERBTNLOADFINISH really equals 100255 and SWITCH_RIGHT_DOWN equals 100201. I also need to check that LocalMsgType converts to whatever SendMsg expects, the same way the other call sites rely on it. Any listener still keyed on the raw integer has to keep receiving the message. A test should fire both init paths and the show/hide toggle, then assert that the existing listeners are invoked with the same payloads as before.